Several local variables in the commerce controller code have cryptic or misspelled names, and they make the checkout and shipping logic harder to read than it should be. Examples are `mul`, `lok`, `lshippingMethodsResult` and `temp`, and similar ones appear across other templates and helpers, such as `reveiws` and `defaulAddress`. I want these locals renamed to descriptive, correctly spelled names that say what they hold: the multiple-shipping controller, the country rows, the shipping methods, the saved UI culture. Behaviour must not change at all. This is purely for readability and maintenance, so future edits to checkout code are less error-prone.

Right now the controller works correctly, but its locals are opaque. In the checkout path, a `MultipleShippingController` is held in `mul` just to call `MergeShipment()`. The address code puts `CountryManager.GetCountries().Country` into `lok` before looking up the row by country code, ignoring case. `GetShippingCostForShipment` stores the result of `ShippingManager.GetShippingMethods(languageCode)` in `lshippingMethodsResult`. The display-name helper stashes the current UI culture in `temp` while it switches to the site language for the catalog lookup. None of these names tell a reader what the value is, and `temp` in particular hides that it must be restored.

The fix is a rename only. `mul` becomes `multipleShippingController`, `lok` becomes `countries`, `lshippingMethodsResult` becomes `shippingMethods`, and `temp` becomes `originalUICulture`. I prefer names that echo the type or role, because each of these values is used once or twice right next to where it is assigned. I considered also restructuring the culture swap into a try/finally, since the comment notes that an exception leaves the culture switched. That is a behaviour change, though, and belongs in separate work. Mixing it in would make this rename harder to review. I also leave the `.Where(...).FirstOrDefault()` pattern and the possible null dereference on `shippingMethodDto` alone for the same reason.

The same cleanup applies in sibling files. The placeable unit's `CalculateShippingCost` uses `sms`/`smr`, which become `shippingMethods`/`shippingMethod`. There are also `cur` in the helper, `defaulAddress` in the address list, `mk` in the market selector, `latestTenComments`/`reveiws` in the reviews controller, and `ctr` in the product page. For `latestTenComments`, the query actually takes `limit` items, so a name without "Ten" (`latestComments`) is more accurate. The important edge case in every file is complete coverage within each scope. A missed reference either fails to compile or, worse, in a lambda could resolve to a different variable if one shared the new name. I need to check that none of the new names (`countries`, `shippingMethods`, `control`, `market`, `metaClass`) shadows an existing field or parameter in its method. `control` and `market` in particular deserve a look against members of the page classes.

Since behaviour is unchanged, there's little new to test. The existing checkout and shipping-cost flows should still pass. A useful regression check is that `GetShippingCostForShipment` and the display-name helper return the same results as before, and that the thread's UI culture is the same after a successful call as it was before the call.